When the client applies to a guild, the response handler needs the original request bytes to know which guild was applied to. Nothing checks that these bytes reach the handler. If the networking layer stopped passing them, the player's guild apply list would silently be wrong. I want a test that catches this.

The other net tests check that responses get dispatched and that no errors are logged. None of them check what the handler receives besides the response. For CP_GUILD_APPLY, the handler probably reads the guildidx from the request it is given as its third argument, because the server's reply carries no payload. It then appends that guildidx to m_GuildData.myGuildInfo.apply_list. A test should prove the value travels from SendToMainSrv through dispatch into that list. The production path still needs a look to confirm it really reads the request there.

I queue an SEC_OK reply with empty strings, so the guildidx can only come from the request. I use a distinctive value, 42. DataCenter is a singleton that can keep state from earlier tests, so I reset it with Depose and initialize before sending. This makes apply_list[0] the entry this test created. After one EngineLoop.Frame, I assert that the guildidx matches and that errors stays empty.